The cash report screens cannot post branch business data to the books yet. There is no way to book consignment (waybill), reconsignment (transfer), outsourcing, trunk loading or pick-up settlement records from the client. There is also no way to enter a station cash make-up entry (other income or expense). The note service contract now declares these operations, but client requests for them never reach it. Any request of these kinds that arrives gets no result back. Staff need these requests dispatched to the note service, with the result code returned. For the cash make-up, the resulting station cash change also has to come back so the screen can show the day's totals.

The request dispatcher in this file switches on EnumUIDataType. For most note operations it unpacks message.ContactObj as an object[] and checks the argument count. It then calls ServiceFactory.GetNoteServiceInstance() and puts the int result into reply.Resut. The service contract now declares CheckStationConsignmentDataList, CheckStationReconsignmentDataList, CheckStationOutsourcingDataList, CheckStationLoadingDataList, CheckStationPickUpSettlementDataList and AddStationCashMakeup. The new client operate controls send these business types, but the dispatcher has no case for them. I add cases next to the existing ones rather than building a separate routing path, so these calls follow the same conventions.

The arity has to match what the client packs. Consignment and reconsignment send three items: staff id, a nullable int station type and a DTO list. The other three send two items: staff id and a list. I use "as int?" and "as List<...>" so a null station type or list passes through rather than throwing. The staff id is cast directly with (string)args[0]. If the array is missing or the wrong length, reply.Resut is simply not set, which matches the existing cases. AddStationCashMakeup is different. It takes a single StationCashMakeupDTO as ContactObj and has an out StationCashChangeDTO. I declare a local inside a braced case block to keep its scope tight, then pass the out value back through reply.ContactObj. OperateBuluConcluded reads it from there.

Still to check: the new EnumUIDataType members must exist. The service implementation and the client proxy probably need the new operations too. Tests should confirm that each type calls the matching service method with the arguments in order. They should also confirm that a wrong-length array leaves the result untouched. For the make-up case, the out DTO should show up on reply.ContactObj, and a null DTO should not crash the dispatcher.